The local variable that holds the path to the Language_License.xml file is named `xlang`. The name is cryptic and reads like an XML value instead of a file path. It should get a descriptive name so the loading code is easier to follow and maintain. Behaviour must not change.

Right now the method builds the path from the directory of the executing assembly plus `\Language_License.xml` and stores it in `xlang`. It then checks `System.IO.File.Exists(xlang)` and reads the text into `xml`, or gets null when the file is missing. Because `xlang` sits right next to `xml`, it is easy to mistake it for XML content when it is really a path. I am renaming it to `languageFile`, which matches what the comment above it says and keeps it clearly apart from `xml`.

This is a local rename only. Both uses sit in the same expression, so nothing else in the file or project needs to change, and the path construction, the existence check and the read stay exactly as they are. I am keeping `xml` as it is, because it already describes its content. No new test is needed. The behaviour for a missing file (empty list, then InvalidOperationException) and for invalid XML stays unchanged, which shows behaviour is preserved.